The C# code templates are looked up under the startup folder of whatever process is running. When another program hosts or launches the UI, that folder is not ours, so the templates are not found. They should always be found beside the installed program.

The template-folder property builds its path from Application.StartupPath, joined with "SQL Packager Code Templates\" and "C#\". It keeps a trailing separator so callers can append file names directly. Application.StartupPath is the folder of the process's executable. That is only right when our own UI executable is the host. If another program starts the process, the path points into that program's folder and every template lookup fails. The templates ship next to this assembly, as they do next to the command line's, so I anchor the path on the directory of typeof(HelpUtilities).Assembly.Location.

The trailing separator has to stay, because callers concatenate onto it. Assembly.Location could be empty if the assembly is ever loaded from bytes, and GetDirectoryName would then fail. That probably does not happen here, but it is worth a look. A test should check that the path ends with the separator and sits under the assembly's directory, not the host's startup folder.